The product filter linkage helpers for the trade widgets do not fit the rest of the trade code. They treat "no filter" as ProductClass.All, while the surrounding code uses ProductClass.None for that sentinel. They also use nullable reference annotations and null-forgiving operators that the neighbouring code does not. Please bring the three helpers in line with that code and keep their behaviour exactly as it is. Filter linkage, product class lookup and first-contract picking must keep working the same way. Document the rules on each helper so callers know what they do.

Today there are three static helpers. ResolveLinkedFilter keeps the current filter if it is ProductClass.All, if the target class is All, or if TradeProductFeatures.IsVisible says the target is hidden for the account. Otherwise it returns the target class. ResolveProductClass returns All for a null or bad code. If not, it walks the contracts, skips nulls and symbols that differ case-insensitively, and returns the class of the first exact exchange match. Failing that it uses the first symbol-only match, and then the code's own ProductClass. ResolveFirstContract filters on non-null, filter (All means any), visibility and non-blank symbol, orders by symbol case-insensitively, and wraps the first match in a Code_F, or returns null.

The problem is naming and annotations, not logic. The rest of the trade code works with ProductClass.None as the "no specific class" value, and the features class uses plural member names such as Options. This file still uses All. It also declares Code_F?, BrokerAccount? and IEnumerable<ContractInfo>?, and then suppresses them with account! when calling IsVisible. That pattern is out of step with the code beside it. The `!` is only a promise that account is not null. It is not a check.

I'll swap All for None in all four places it acts as a sentinel: the two guards in ResolveLinkedFilter, the early return in ResolveProductClass, and the pass-all branch in ResolveFirstContract. I'll drop the nullable markers and the `!`. I considered adding real null guards on account. That would change behaviour, because IsVisible currently gets whatever the caller passes, and the task is a behaviour-preserving alignment. So I leave that alone. ResolveLinkedFilter becomes one conditional expression, the negation of the old OR chain. By De Morgan it is the same decision, and the short-circuit order still skips IsVisible when either class is None. In ResolveProductClass I split the null check and the symbol check into two continues and rename the locals to contract and firstSymbolMatch, so the rule reads plainly. The early return on an exchange match and the ??= for the first symbol match stay as they are. The rules that lived in inline comments move into summary doc comments on each method.

Several edge cases must hold. A null contracts sequence still yields the code's own class in ResolveProductClass, and null in ResolveFirstContract through the null-conditional. Null entries inside the sequence are still skipped. Several symbol matches on different exchanges still resolve to the first one seen unless a later one matches the exchange. Blank or whitespace symbols are still excluded before ordering. Ordering stays OrdinalIgnoreCase, so list order does not decide the result.

Other code has to agree with this. Anything that still uses ProductClass.All as the "all" filter, such as combo boxes, view models or saved filter state, needs a look so it passes None. Otherwise the linkage would start treating the old value as a real class. The features class is changing in step, including the Options name and the event nullability.

Tests should pin each rule. When the current filter is None it stays None. When the target is None the current filter stays. A hidden target leaves the filter unchanged. A visible target replaces it. In ResolveProductClass: a bad or null code gives None; an exact exchange match beats an earlier symbol-only match; a case-insensitive symbol match is found; and with no match the code's class is used. In ResolveFirstContract: the alphabetical pick is the same whatever the input order, None lets every visible class through, and hidden or blank-symbol contracts never win.